The test project has two private copies of the same loopback helper. NetworkTests has a FakeClient that stands in for a client, and CardTests has a Kaart that stands in for a network-mode interface card. Both open a listener on a free 127.0.0.1 port and record every message the server sends, one message per connection. They have drifted only in small ways: one can check whether a message has arrived, the other can wait for an exact frame. I want one shared helper that both test classes use, so fixes and new waiting helpers live in a single place.

Right now NetworkTests holds a private FakeClient class. It starts a TcpListener on IPAddress.Loopback with port 0 and reads the assigned port from LocalEndpoint. A background thread then accepts connections one by one, copies each stream to its end into a MemoryStream, and queues the text decoded with Encoding.Default. It offers Has(start), which is a prefix check over the queue, and Send(f, msg), which connects to the data server port read from f.DataServerPort.Text and writes the bytes. CardTests holds a Kaart class that is almost the same, except that its queue is called Frames, it has neither Has nor Send, and it has Got(frame). Got loops with Application.DoEvents and short sleeps for up to five seconds until it sees an exact match.

The need is plain duplication. Both helpers model the same thing: a peer the server connects to and writes one message to per connection. I'm pulling that into one Friend class named Listener in its own file. It keeps the accept loop, the Messages queue and Port, and it has both Has and Got, so each test class keeps the check it already uses. Dispose stops the TcpListener just as both copies did, which makes AcceptTcpClient throw and ends the thread inside the swallowing Try.

Send is the part that doesn't belong on Listener. It isn't about receiving anything. It opens an outgoing connection to the server as if a client were talking. FakeClient only carried it for convenience, and a card listener has no reason to have it. So in NetworkTests it becomes a private shared Send(f, msg), and the call sites change from a.Send(...) to Send(...). The messages themselves still carry a.Port, so the server still learns which listener to answer. I could have made Listener inherit a client subclass that has Send, but that adds a type just to hold one static-shaped method, and it isn't worth it.

Other things follow from this. StartServer's ParamArray changes to Listener(), and every Using block in NetworkTests switches from FakeClient to Listener. In CardTests, Server(k1, k2) takes Listener, and so does every Using block that created a Kaart. Any place in CardTests that reads Frames directly needs to read Messages instead. I still need to check the rest of that file for such uses. The Imports of System.Net and System.Net.Sockets move to the new file, and CardTests no longer needs them. NetworkTests still uses TcpListener in FreePort and TcpClient in Send, so it keeps its imports.

Edge cases stay as they were. Encoding.Default is kept in both directions so that é and Chr(255) round-trip exactly as the tests assert today. Exceptions on the accept thread stay swallowed, because that is how shutdown works. The class is Friend, not Public, because it is only test scaffolding.

No new test is needed. The existing suites are the check. ClientActiveGetsAllDataFiles, ClientUsersDatIsSavedLoadedAndSentOn, ClientSetAlarmSwitchesCardRelaysAndMarksBusy and CardStatusFrameMakesInt1ActiveAndGoesToClients should still pass through Has. CommandsSendTheirFramesWithXorChecksum and the input-builder tests should still pass through Got. If they all pass unchanged in their assertions, the shared helper behaves the same as both originals.